The Modbus register test does more than its name suggests. Besides checking big-endian conversion, it also asserts that alias data type names share sizes and that `AdModbus` equals `Modbus`. That ties the test to aliases we don't want to guarantee. The test should cover only Modbus register conversion, so it stays focused and keeps passing as the enums are cleaned up.

Today `ModbusRegistersConvertBigEndianAndAliasesShareSizes` mixes two concerns. Most of it checks `ModbusUtils`: float and u32 conversion, string packing, register counts for Ip4 and TIMESTAMP, and the exception for a string read. Two of its assertions, just before the last, go further. They compare `DataUtils.DataSize` for `u16` and `DATATYPE_U_SHORT`, and they compare `CommunicationProtocol.AdModbus` with `Modbus`. Those are claims about enum aliasing, not about register conversion. As long as they stay, the aliases are frozen as public behaviour and can't be dropped or changed.

I'll remove those two assertions and rename the test to `ModbusRegistersConvertBigEndian` so the name matches what it checks. The conversion assertions and the `Assert.Throws` case stay as they are, so the byte order, string padding and register counts remain pinned. If the aliases are probably being retired elsewhere, any remaining uses of `DATATYPE_U_SHORT` or `AdModbus` still need a look. Whether the aliases need their own test is a separate decision.